The code still lives under the old Gartetia root namespace, for example Gartetia.Markets and Gartetia.Utils. We need everything moved to the Xcam root namespace, with behaviour unchanged, so that type names, using directives and fully qualified references match the project's current identity and stay consistent.

This market class declares itself in Gartetia.Markets and imports Gartetia.Utils. In both price-reset paths it also fully qualifies Gartetia.Utils.Util.SmallNumber when it checks whether lastPrice has fallen below the threshold, and in that case it falls back to DefaultPrice. The using directive alone would not fix those two qualified references. I have to rewrite them to Xcam.Utils.Util.SmallNumber, or the file will not compile once Util moves. I am keeping the full qualification rather than shortening it to Util.SmallNumber, so the edit is a pure rename and the comparison logic stays exactly the same.

This has to happen across the whole tree in one go. The technologies, land allocators and functions code, plus the other market classes, all change their namespaces and usings in step, and some of them, like the capture code that uses Util.LargeNumber, carry qualified references too. Anything that still says Gartetia after the move will fail to resolve, so I need to grep for leftovers, including reflection or string-based type names, which probably need a look. The existing tests should pass unchanged once their own namespaces are updated. A small test confirming that a price below SmallNumber still falls back to DefaultPrice would be worth having.